Two helpers in the settings code use local variable names that describe the wrong thing. The sorted project ID reader calls its list a path list, and the update-flag reader calls its value a download name. Rename them so the names match what is actually read.

The method that reads the SortedProjectIdList key splits the stored comma-separated value into entries and calls the result pathlist. The entries are project IDs, not paths. GetIsUpdate reads the IsNotUpdate key from the Version section into a variable named DownloadName, which has nothing to do with downloads. It is also capitalised unlike a local. A later reader could mistake either method for one that handles paths or download names, so I'm renaming the locals to idlist and isNotUpdate.

This is a rename of locals only. The keys, sections, split options, trimming and return values stay exactly as they are, so behaviour does not change. Neither name leaves its method, so nothing else needs editing. I'm leaving the null check on the split result alone rather than widening the scope. An existing or simple test should still show that the project ID list comes back trimmed and that GetIsUpdate returns the raw IsNotUpdate value.